When the application starts, the user's saved colour choices do not show on the main window's panels; they come up in the default colours. The saved font still applies. Saved colours should appear from the first moment the window opens, without the user having to change them again.

In the main form's constructor, both ApplicationFonts and ApplicationColours load user settings before InitializeComponent, so that the panels start with the saved choices. That assumption holds for fonts, which the panels read as they are made. The colours fail to show, so the panels probably do not read the current colours at construction. They probably only react when ApplicationColours raises a change. If the load happens before any panel exists and is listening, that change goes unheard, and the panels keep their defaults.

I am leaving the font load where it is and moving the colour load to just after InitializeComponent. Loading then fires the change while the panels are subscribed. The alternative, making every panel read the current colours when it is built, means touching each panel. I still need to check that the colour load raises a change even when the saved values are the same as what the panels hold. A test should start with saved non-default colours and confirm the panels show them once the form is constructed.